There is no test yet for saving the annual VAT return (UStErklärung) for a recent year such as 2024. We want one that confirms the return loads its form lines for that year, and that saving replaces the year's stored yearly return and its positions rather than keeping the stale ones. Without it, a regression in the yearly save path for post-2005 years would go unnoticed.

The test class already covers the booking and year-end flows, for example vortrag bookings and the provisional year-end lock on buchungsperiode. The annual return for recent years has no coverage. As the comment I'm writing says, the UStErklärung for years after 2005 computes no totals; it only loads its form lines from elsternummern. Save then has to replace whatever yearly ustva row already exists for that year, along with its ustvapositionen. Whether the code does exactly that still needs a look, and the test pins the behaviour down.

My setup is: BuchungModulTests.Einrichten gives me a user. I clear elsternummern, ustva and ustvapositionen, then seed one USt2A line for 2024, one stale yearly ustva row with UStVAID 5, typed as UStVoranmeldungArt.Jährliche, and one position of 10 on Kennzahl 81 that belongs to it. I construct the return for 2024 and call Save. I assert three things. UStEListPos has exactly one entry. There is now one ustva row for 2024, and it is not ID 5, so the old row was replaced and not updated in place. No positions remain, because a return without computed totals writes none. I could check the new row's type too, but the count and the ID check already show the replacement happened.